When the client-wise details bill report is set to single-file PDF output, the exported PDF does not come out correctly, probably blank or incomplete. The document pages are never built before export. The PDF should contain the same fully built bill pages the printed (DMAT) output gets.

In CreateDocument, the DMAT branch calls base.CreateDocument(buildPagesInBackground) to build the pages. The single-file PDF branch formats pdfFile from GLOBALBILL.OUTPUTLOCATION with P_D_BILL and P_B_BILL and then calls ExportToPdf directly. A comment there says the PDF branch relies on ExportToPdf to build the pages itself. That is probably the wrong assumption: the export gets a document that was never built. The fix is to build the pages through base.CreateDocument right before the export.

I pass false instead of buildPagesInBackground, because the export runs straight after and needs all pages finished, not built in the background. I also need to correct the comment in the DMAT branch so it stops claiming the PDF branch relies on ExportToPdf. The other output branch still needs a look for the same gap. A test should export a single-file PDF and check that it has the expected page count and content matching the printed layout.